When a data field shows a list-valued user field as a dropdown, picking a value updates the field but does not run the conditional actions configured on that field: its pre-logic action, its logic (if/else) action and its post-logic action. Other option dropdowns do run them, so workflows that react to a user's choice, for example by toggling the grid or design mode, silently do nothing. Picking a value from a list field should set the value and then run the field's actions, like the other option dropdowns.

The dropdown for a list field value is built in code as a plain ComboBox. Its ItemsSource is bound to CurrentDataField.ValueItemsSource and its SelectedValue is bound two-way to CurrentDataField.ValueObj. The selection writes through to the field, but the ComboBox has no style. The keyed ComboBoxOptionStyle is what attaches ComboBoxOptionSelected, the handler that runs a field's actions. This code-built ComboBox never gets that handler, so nothing runs after a pick.

I could hook SelectionChanged directly on this ComboBox. Instead I'll look up ComboBoxOptionStyle with Application.Current.FindResource and assign it. That reuses the one handler the other option dropdowns use, so action behaviour stays in one place. FindResource throws if the key is missing, so the style has to stay defined under that name. Because the style replaces the ComboBox's default style, I'll also check that it doesn't change how items are displayed.

A test can't easily drive the WPF handler itself, so it should mirror what the handler does. The test adds a MultiValueUserField "Mode" with a "Cinema" option and points a DataFieldWindow's field chooser at USER_FIELDS/Mode. It sets the PreLogicAction to ToggleShowGrid and the else clause to ToggleDesignMode. Then it checks that CurrentDataField is a BoundMultiObjFieldValue, sets ValueObj to "Cinema", and runs the pre, logic and post action strings through AppActions.PerformAction. It asserts that the user field now holds "Cinema", that the grid flag flipped, and that design mode is requested. With no condition set, the else clause is probably what LogicActionString resolves to.